The graphics primitive struct nested inside a component's graphics layer has a name that says nothing about what it is. It appears all over the DXF export, the drawing code and the snapping code as parameter types, in shape-type switch cases and in calls to its static helpers. Anyone reading those paths has to look up the declaration to learn that it holds one drawn shape. I want the type to have a clear, descriptive name everywhere it is used. All existing behaviour and output must stay exactly as it is, including DXF files.

The DXF export methods take the primitive as `ComponentGraphics.GraphicsLayer._s2d_`. That covers the main per-shape writer `_f3ae8_` and the helper `_f3af3_`. The writer switches on `prim._f35f6_` against the nested `ShapeType` enum for Line, Rectangle, Polyline, Circle, Arc, Ellipse, EllipticArc and Text. For each elliptic arc cap it calls the static `_s2d_._f3602_` twice, once with the span widened by 0.1 on each side. A later ellipse routine calls it again to get its start and finish parameters. The filled-rectangle branch builds a throwaway `default(_s2d_)` and loads five points into `_f3600_` and `_f3601_` so it can reuse the polyline fill. None of these usages tell the reader what `_s2d_` is. The name is unclear, and the code around it only makes sense once you know it is a single drawn shape.

I'm going to rename the struct itself to `GraphicPrimitive` and update every reference. I could add a `using` alias in each consuming file instead. That would leave the declaration unreadable and spread a per-file mapping that drifts over time. The type is a public nested partial struct under `FTComponent.ComponentGraphics.GraphicsLayer`, and callers spell it fully qualified. So the rename has to happen where it is declared, and every use site has to follow.

Because it is a `partial struct`, every partial declaration must be renamed together. If I miss one, the compiler won't report an error at that spot. It will quietly create a second type holding only some of the members. Then `ShapeType`, `_f3602_` or the point arrays would stop resolving in places that seem unrelated. The partial that holds the Newton iteration and the hit-testing switch needs the same change. So does every other partial file of the struct, which I still need to find. The nested `ShapeType` enum and the static `_f3602_` come along automatically. Only their qualifying prefix changes.

Other consumers need the same edit. The layer drawing loop spells the type as `FTComponent.ComponentGraphics.GraphicsLayer._s2d_` in its `foreach` and its cases. The snapping helper `_f2eee_` uses it for a parameter, for a `List<>` of samples and for `new ...()` construction. I also need to search for anything that refers to the type by its text rather than its symbol. That means doc comment crefs, and possibly reflection or serialization keyed on the type name. I'm not sure any of these exist, and a plain compile wouldn't catch them.

There is no logic change anywhere. The signs on the negated y axis, the `X_WEIGHT` scaling, the ±0.1 widening around `_f3602_` and the two-triangle SOLID fill all stay as they are. I won't touch the other unclear member names such as `_f35f6_`, `_f3600_` and `_f345a_` here. Doing that too would make this change harder to check.

The first check is that the solution builds with no leftover `_s2d_` identifiers. A useful regression test exports a component that contains each shape type to DXF. It should include a filled rectangle, an elliptic arc with end caps on both sides, and a text primitive. The output should match the output from before the rename byte for byte. A snapping test over the same component should give the same sample points. Those two checks show that the partials still form one type and that nothing that depends on the type name has changed.